The local that holds the unmanaged path string passed to SHChangeNotify is named ppidl. That name implies a pointer to an item ID list, but the value is a UTF-16 path sent with SHCNF_PATHW. The name should match what the buffer actually holds, so readers aren't misled about the flag or the lifetime of the pointer.

This method allocates a UTF-16 copy of obj with Marshal.StringToHGlobalUni. It passes that pointer as the first item to SHChangeNotify with SHCNE_ATTRIBUTES and the SHCNF_PATHW and SHCNF_FLUSH flags, then releases it with Marshal.FreeHGlobal. The comment already says the argument is a path string. The variable, however, is called ppidl, which is the usual name for a PIDL pointer and would fit SHCNF_IDLIST. Someone skimming could conclude the flag and the data disagree, or that the buffer needs shell-side freeing such as CoTaskMemFree or ILFree instead of FreeHGlobal.

I'm renaming it to pathPtr and using the new name at all three places: the allocation, the call, and the free. I'm not changing anything else. The allocation, flags, synchronous flushed notify and release order stay exactly as they are, so the existing comment about freeing only after the flushed call still holds. Behaviour is identical, so no new test is needed. A build confirming every reference was renamed is enough.